The Access database provider emits MySQL syntax for several SQL fragments: `ifnull`, `CONCAT`, `cast(... as char)`, and `last_insert_id()`. The Jet/ACE engine rejects all of these, so generated queries fail when run against Access. Each helper needs to produce SQL that Access accepts. The paging query should also keep a caller's compound WHERE condition intact when another condition is joined to it with AND.

The Access provider's `SqlCastVarchar` returns `cast(x as char)`. `SqlConcat` joins its fields inside `CONCAT(...)`. `SqlIsNull` produces `ifnull(a,b)`, and `SqlGetInsertIncreaseId` returns `;select last_insert_id();`. These are MySQL forms and Access does not understand them. The Access equivalents are `CStr(x)` for the cast and the `&` operator for concatenation, wrapped in parentheses so the result stays one expression inside a larger select. Access's `IsNull` takes only one argument, so null substitution needs `IIf(IsNull(f),v,f)`. For the identity lookup I use `select @@IDENTITY` with no leading semicolon. Jet does not run batched statements, so this probably has to go out as its own command after the insert. I should check the callers to see whether they append this string to the insert text. The `len` argument of `SqlCastVarchar` is still ignored, as it was before.

In `SqlSelectStartLimit`, the caller's `wheres` is joined after the `not in` subquery with a bare `and`. If a condition contains `or`, the `and` then binds only to its first term and the paging breaks. Wrapping `wheres` in parentheses prevents that. The `wheres` that goes inside the subquery stays unwrapped, because nothing is joined to it there. The tests should fix the exact strings for the four helpers and for the paging query, including the parenthesized outer condition.